The offline server that stands in for the real backend gives away too much and reports too little. Enhancing a hero costs nothing, and selling a hero or an equipment pays nothing. Friend rows and the player search show no hero level, so the invite list cannot print "LV1 …". Every player's equipment sits unworn in the bag, and offline friends' hero experience is a hard-coded number. The offline mode should behave like the live game: charge and pay silver from the data tables, refuse an enhance the player cannot afford, send hero levels, and start the first hero wearing one equipment.

Right now the enhance handler reads the hero's `_StrengthenLevel`, decides success by comparing it with `Constant._Max_EnhanceLevel`, and answers without touching money. I want it to charge the price EnhanceWindow already shows. That price is the hero's `RoleEnhanceID` resolved through `GetEnhanceData(...).costId` into `GetEnhancePriceData`, indexed by the current level in `prizeList`. If the player's `MT_SLIVER` is below that cost, I answer with `SendError` and `MSG_ERROR_MONEY_SILVER` and stop. Otherwise I put `CurSilver` into the reply as the current silver minus the cost, so the client updates from the server's figure rather than working it out itself. I probably don't need to check gold, because the window prices the enhance in silver. The indexing needs a look: I read `prizeList` at the current level before the cap check, so for a hero already at `_Max_EnhanceLevel` I have to confirm the list is long enough.

The deal-item handler only echoes `ItermUID`. I want it to pay out. `itemType` 0 is a hero and 1 is an equipment. A hero's sell row comes from its `_ActorData.RoleSellID`, and an equipment's from `GetEquipData(...).sellPrizeId`, looked up through the user's `_MyEquipments`. Both rows resolve through `GetEquipSellData(...).prize`, which I add with `AddMoney` under `CurSilver`. The lookups assume the item still exists when the request arrives. That holds because the client sends the request before it removes the item.

Friend data is thin. Offline players' heroes never set `_Exp`, and the hero-info filler writes the literal 5 for `CurExp`. I want to store 5 on each generated hero and send `tempData._Exp`, so the data lives on the object and not in the serializer. Both the friend list and the single-player search send `NearestHero` from `heroList[0]`. I want them to also send `HeroLevl` from that same hero's `_Level`, which keeps the existing rule that every offline player has at least one hero.

For equipment, `MSG_GETEQUIPMENTINFO` numbers the items from 1 and sends no owner. I want equipment 1 worn by the first hero that `MSG_GETHEROINFO` sends. That hero is the first visible actor, and its unique ID is its `RolePID`. So I walk the actor enumerator for the first non-null actor with `visible` set, and I send `BUID` as that ID for unique ID 1 and as 0 for every other item. I compute the owner on the server rather than hard-coding Guan Yu, so the answer follows the data tables. The login summary's `EquipMentInBagNum` has to stay consistent with this, so it becomes the count minus one. That is a `uint`: with an empty equipment table it would wrap, so I should confirm the table is never empty or guard it. If no actor is visible, `firstHeroUID` stays 0 and item 1 is simply unworn, which matches the other items.

Other code may depend on the old numbers. The equipment window now starts with one item fewer in the bag, and the embattle test that equipped the Iron Sword by tapping must switch to another item. I also need to check whether any friend-row UI reads `HeroLevl` under that exact key, and whether it should be level 1 for the generated heroes.

Tests should pin down several things. After the first enhance, silver drops by 1000 to 49000. Selling the two-star Xu Chu adds 400, and selling the Bronze Ring adds 900. Guan Yu starts wearing the Iron Sword, so the list shows one fewer item and equipping Leather Armor leaves 4. The invite row's hero name starts with "LV1 ". Ideally there is also a case where enhancing with too little silver gets the money error and leaves the level unchanged.